Two helpers in the common utilities read awkwardly. GenerateRandomString builds its result in a variable called "number", which suggests a numeric value when it actually returns a mixed alphanumeric string. GetNetworkManager also stores its result in a temporary for no reason. I'd like both made clearer, with no change in behaviour.

GenerateRandomString fills a StringBuilder named `number`. It appends one digit from UnityEngine.Random.Range(0, 10), then five characters chosen from a lowercase-letter-and-digit set, and returns the result. The name is misleading because only the first character is guaranteed to be a digit. Renaming it to describe a random string fixes the confusion. I'm leaving the generation logic alone: the leading digit, the loop count of 5 and the character set stay exactly as they are. GetNetworkManager assigns the result of FindObjectOfType<NakamaNetworkManager>() to a local and then returns it, so returning the call directly does the same thing and still hands back null when no manager exists.

Both edits are purely cosmetic, so nothing else in the file needs to change. No other files are changing alongside this one, but I should check whether they rely on these helpers. A test should confirm that the output is six characters long, that the first character is a digit, and that every character comes from the allowed set.